On 480p devices, the first loading screen leaves all three loading images active instead of picking one. It only reduces to the first image when the resolution is 720p. 480p should get the first image on its own, as 640p and 1080p already get theirs.

In Start, FirstLoadingController switches on ControlTower.Instance.ScrResolution. There is a branch for k1080p and a branch that keeps index 1 for 640p. The third branch keeps index 0 only for k720p. Any other resolution falls through with all three _loadings active. The rest of the project works in terms of 480p (the font sets are named _480p and _480pNum), so a 480p device ends up stacking every loading image. I'll point the index-0 branch at ScrRes.k480p and fix the comment to match.

I'm retargeting the existing branch rather than adding a fourth one. The loading slots are meant to be one per supported resolution, and 720p probably isn't one of them any more. I still need to check whether ScrRes still has a k720p member and whether anything else tests for it. The fall-through for unknown resolutions stays as it is. A test should set ScrResolution to k480p and check that only _loadings[0] stays active, with 1 and 2 disabled. It should also check that 640p still keeps only index 1.